Calls made through the reply-based RPC service sometimes time out even though the hub answered. This happens when the reply comes back very fast. It affects generic calls, ZDO requests and ZCL commands. If the reply arrives before the client has started waiting for it, the client drops it, and the caller waits until its timeout. Every reply sent to our temporary queue should reach the call that is waiting for it, however quickly it arrives. ZCL commands sent with the default response disabled expect no reply and should not wait for one.

Today `Init` makes sure the temporary reply link on `amq.topic` is set up, with only the first caller setting it up. It then hands out a request id from the shared `_cnt` counter. Each caller then sends its request through `_rabbitAsyncService` (`CallAsync`, `ZdoAsync` or `ZclAsync`). Only after that send is awaited does the code register that it is waiting on that rid, probably in `_pendingCalls`. `ConsumerOnReceived` runs on the consumer side and can fire as soon as the hub publishes. That can happen before the send's await continues. When it does, the lookup by rid finds nothing and the reply is discarded, so the caller sits out its timeout.

I'll fix this by making the pending entry exist before the request goes out. `Init` already runs before every send and is where the rid comes from, so I'll give it the function name and have it register the pending call right after taking the rid. The ZDO paths register under "ZB.ZDO_GenericRequest" and the ZCL paths under "ZB.sendCommand". `CallSync` uses its own `funcName`. For the ZCL send with `disableDefaultResponse` set, I pass null and nothing is registered, because no reply is expected and an entry there would never be cleared. I could instead register in each caller before its send. That would spread the same ordering rule over five methods, and a later method could easily get it wrong.

The old registration after each send still needs a look. It probably has to go, or it may overwrite an entry that a fast reply has already filled in. I also need to check what happens to an entry when the send throws, and make sure it is removed rather than left behind. Rids are unique per process, so keying by rid at this earlier point does not cause collisions. A test should use a fake async service that delivers the reply from inside the send call, and check that the caller gets it without timing out. A second test should check that a no-response ZCL send leaves no pending entry.